Saving a stored product whose key was changed in memory should fail loudly, not silently write a second row or drop the edit. A product deleted in one context should also drop out of its category's product list once saved. Saving an untouched, stale copy elsewhere must not bring it back. A product added and deleted before any save must never be stored.

The key of a stored object is its identity, so when ProductID changes on a loaded product, SaveChanges probably writes under the new id or loses the change. I want SaveChanges to throw InvalidOperationException before writing, leaving the row stored as 400 exactly as it was. The check belongs where dirty objects are flushed: compare the current key with the one the object was loaded under and refuse any difference. Quietly rewriting the key is the alternative, but that breaks every other context that still holds the old id.

The delete path has three cases I want covered together. First, once the deletion of product 500 is saved, a fresh context should find the category with an empty Products collection, so the stored category must not keep a reference to the deleted product. Second, a product that is added to the category's collection, added to the model and deleted before any save has nothing stored, so SaveChanges must discard it, even though the collection still points to it. Third, a separate context that loaded product 500 and never changed it must be able to call SaveChanges afterwards without error and without bringing the row back, so only dirty objects get written. I'll extend the existing tests to pin each of these.